The shop's pack order, its promoted (x2) packs, the x2 purchase values, the VIP-pack sale flag and the player's VIP points live only in client memory. Nothing fills them from the game server at login, and the account code is not kept from one start to the next. So the shop cannot show what the server runs, and VIP points and their daily bonus do not follow the account. Login should bring the account's VIP points and the shop's values from the server and reuse the same account on the next start. The tests should then drive these through the server.

Right now `PvpClient.Login` sends `CachePvp.Code` and the name, reads the answer as a `Player`, and copies only the code, name and Facebook id. `CachePvp.listOrdersGold/Gem`, `listPromotionsGold/Gem`, `serverX2PurchaseGold/Gem`, `myVipPoint` and `GameContext.serverSaleVipPack` are never set from the server. That is why the shop tests' `Start` helper clears them by hand, and why the ordering test writes the lists straight into `CachePvp`. The VIP bonus is also set directly in the tests through `VipBonusValue` fields instead of coming from an account.

The login request is already one round trip that returns the account, so I'll let that answer also carry the shop values. A private `LoginAnswer` subclass of `Player` holds the extra lists, the x2 values and the sale flag. I could add a separate shop request, but that would mean a second round trip and a second point where the popups might open before the data arrives. From the answer I set `myVipPoint` from `vip` and call `VipBonusValue.SetVipLevel(CachePvp.GetVipFromVipPoint(...))`, so the daily bonus follows the account. The list fields start out as empty lists, so if the server leaves them out, the shop probably still gets empty lists rather than nulls. I still need to confirm that JsonFx keeps those defaults. To reuse the account, login reads its code from the `PvpCode` PlayerPrefs key and writes the answer's code back there.

For the tests, `TestGame` starts each run with a fresh `GameServer("{}")`, which gives a new account and the shop's defaults. `PvpGame.Start` takes an optional server and seeds `PvpCode`. The shop test configures the server's `listOrdersGem` and `listPromotionsGem`. The purchase test should check that the server's record shows vip 10, and I still need to look at whether the purchase path already reports that to the server. The gift-code test should show that VIP points only survive a restart once `SendUpdatePlayer` has run. The home test should show that a vip-1 account gets a life, a power-up and a spin ticket at the daily reset.